The calibration routine template builder has no tests that guard what it generates, and some command types have no round-trip coverage against PC-DMIS. The timing averages must be divided by the number of tips or tool changes actually timed, and each elapsed-time reading must be taken only after queued motion has finished. Every auto-vector point must probe the −Y side at its theoretical location, and fast probing must be switched on in the fast pass loop. Prehit and retract distances written as expressions, and clear-point moves, must survive being written and read back. Without tests, regressions here silently skew the calibrated execution times.

The builder's output from BuildAsync is a flat list of PartProgramElements. The timing works by assigning V-variables around a block of work and then dividing the difference by a literal count in expressions such as TIME_PER_TIP and TIME_PER_TOOLCHANGE. That literal and the number of TipData or LoadProbe elements between the markers are maintained separately. If someone adds or removes a tip or a tool change without updating the divisor, the average is wrong and nothing fails. The clean check is to recount them. I take the last Assign to V1 and to V2 and count the TipData in that span, and do the same for LoadProbe between V9 and V10. Then I parse the integer after the last '/' in the divisor expression and compare the two. Using the last assignment matters, because a variable may be assigned more than once.

Timing is only meaningful if motion is drained first. So every Assign whose expression starts with FORMAT(ELAPSEDEXECUTIONTIME() must sit directly after an ExecutionAwait. Checking the element at IndexOf minus one is strict on purpose: nothing may sneak in between the wait and the reading.

For the probing geometry, I want every AutoVectorPoint to have TargetYExpr equal to TheoYExpr. This probably keeps the target on the theoretical −Y side instead of drifting. I also want the first FastProbeMode after the loop with ID "F1" to be ON, so the fast pass really runs in fast mode. I call BuildAsync with the flags that enable the changer and both passes, so all of these sections are present in the output.

The second concern cannot be checked against element lists alone. PrehitDistance and RetractDistance with UseExpression and the Keywords.PrehitD and Keywords.RetractD expressions must produce commands that fromPcdmisCommand accepts. A Move wrapped around a MOVE_CLEARPOINT command must recreate the same OBTYPE. That needs a live PCDLRN.Application and a throwaway routine under a temp "049_Tests" folder with a unique GUID name. This test therefore depends on PC-DMIS being installed, which is acceptable for this suite. No production code needs to change for these tests to be written. If any assertion fails, that points to the builder or command class to fix next.